Clicking a text input in the interface does not give it keyboard focus. As a result, typed text never reaches it, and a test or player cannot fill in a field by clicking and typing. A left-button press should select the selectable element under the pointer, and a press anywhere else should clear the selection.

RouteMouse does the event system's job for our interface by hand. It finds the element under the pointer and sends it pointer enter and exit events. When the left button is released over an element that implements IPointerClickHandler, it calls OnPointerClick on it. Nothing in this path ever sets EventSystem.current's selected object. An input field therefore never becomes focused, so it probably ignores typed text, and the new typed "text" command has nothing to type into. I want the select to happen on the press, as a real event system does, and not on the release. On a left-button press I will call SetSelectedGameObject with the found element if it has a Selectable component, and with null otherwise. Pressing on empty space or on a plain label then drops focus, and a stale input does not keep taking keys.

There are edge cases. A press with nothing under the pointer must clear the selection safely, so the null check on found comes before GetComponent. A drag that starts on an input should still select that input. The doc comment needs to describe the new behaviour. A test should click an input through the "click" command, type text, and check that the field holds it. It should then click elsewhere and check that EventSystem.current's selected object is null.